When the server turns down a titan enhance and its answer carries no enhance result, the client hits a null reference. The callback then never fires and later requests can stall. An enhance answered without its result should still complete cleanly, and requests that follow should still go out.

The level-cap guard checks whether `titan.upgradePath` is null, but its error message then reads `titan.upgradePath.levels.Length` anyway. So the exact case the guard exists for throws while the message is being built. In the response handling, the loop over `materials` checks only `material.material != null` before tracking the purchase. That analytics payload probably reads from `resp.enhanceTitan`. When the server answers with an error status such as SERVER_ERROR, `resp` or its `enhanceTitan` can be null, so the loop throws before the completion callback runs. That exception probably also breaks the network queue, which would explain why a later request never goes out.

I'll use a null-conditional in the message and extend the existing condition in the loop, so a failed answer skips the analytics and carries on. I prefer this to an early return, because an early return could skip the completion callback. Whatever comes after the loop still needs a look to confirm it copes with a missing `resp.enhanceTitan`. The test should answer an enhance with SERVER_ERROR, then assert that the callback fired and that the next batch holds a single FetchRewards request.